After resetting the local database, the app can fail when it next saves or reads settings: only the connection table comes back, and a query started right after the reset can reopen the file before it is deleted. The reset should leave a complete, usable database at once.

Right now DeleteDatabase is async void. It awaits database.CloseAsync(), then deletes _dbPath and recreates only the ConnectionItem table. Because of the await, control goes back to the caller before the close finishes. The caller cannot await an async void, so it carries straight on. If it starts a query at that point, the connection can reopen the file before File.Delete runs. Then the delete and the table creation work on a state that is partly reset. The AlgSettings table is also missing until the next construction or init, so settings access in between probably fails.

I'll block on CloseAsync().Wait() so the whole method runs in order before the first return. The method already blocks on CreateTableAsync, so this matches it. Changing the signature to return Task would be cleaner, but every caller would need updating, which is more than this fix needs. I'll recreate AlgSettings next to ConnectionItem and update the doc comment. I should check whether other callers depend on the old lazy recreation, and whether Wait() can deadlock on a UI thread. A test should delete the database, then read and write both ConnectionItem and AlgSettings right away without errors.